The class summary for the dream scenes has two problems. It says the box is "of the dream's size", which is redundant wording. The file also pulls in a namespace it never uses. I'd like both tidied so the header reads cleanly and compiles without dead imports.

The class lives in the Host namespace. Its XML summary describes the five dream scenes built around each DreamController. That summary calls the box "the dream's box of the dream's size centred on the origin". The "of the dream's size" clause adds nothing, because a dream's box has the dream's size by definition. The same sentence is also awkwardly split across two lines. I'll drop the clause and join the sentence so it reads "the dream's box centred on the origin with the ground along its bottom". The rest of the description stays as it is: the bird, ColorChanges, the canvas with the FadeLoader fade image, the EndPoint leading to Forest_0_Grove, and the dream= trace field.

At the top of the file, the using for System.Collections.Generic looks unused; the file presumably leans on System.Linq, System.Reflection and UnityEngine. Before removing it I'll compile, because any List, Dictionary or similar type left in the file would break the build. None of this changes behaviour, so no test is needed beyond a clean build.